In the video search routine, the local that records when the search begins is called `stopTime`, even though it holds the start time. Every `Duration` assigned to the result list is measured from it. A comment currently has to warn readers "despite its name". The same kind of misleading name turns up in several parser classes. The variable should be named for what it holds, so the timing logic reads correctly without the disclaimer. Search behaviour, events and reported durations must stay exactly as they are.

Right now the search method sets `stopTime` from `DateTime.Now` just before the try block. It then computes `resultList.Duration = DateTime.Now - stopTime` at four places. One is the early return when `resultList.Videos.Count == wantedResultCount`. One is the cancel path, which also resets `CancelVideoSearch`. One is the duplicate-item path that ends the search when the portal repeats a page. The last is after the try/catch, before the success or failure event fires. The value is only ever a start time, so the name is simply wrong, and the comment exists only to make up for that.

I'm renaming it to `startTime` and cutting the comment down to "Every recorded Duration is measured from the start time." I could leave the name and keep the warning comment, but that keeps the trap in place for the next reader. Renaming every use is cheap and purely local.

All four subtraction sites have to change together, or the method won't compile. That makes the compiler a fair check that I caught every use. Nothing else changes: the point where the timestamp is taken stays the same, the count and cancel checks keep their order, and the same events fire with the same arguments, so the durations come out identical.

The same clean-up runs through the sibling parsers, where several names contradict what they hold:
- `videoFileName` holds only the extension.
- `Page` is an item offset.
- `failCounter` counts added items.
- `mimi` is an MD5 instance.
- `number` holds query data.

This is a rename only, so I don't need a new test. The existing search tests should pass unchanged. If I want extra cover, a test could check that `Duration` is non-negative on both the early-return and cancel paths.